The settings tests cover only half of the PIN code's life. They create a PIN code and check that back leaves a required one open, but nothing covers the fingerprint option offered after creation, turning it off and on, changing the PIN code, or removing it. Nothing checks that a fingerprint can unlock the app at start after a refused attempt. Each test file also keeps its own digit-typing and server-starting code. I want these settings journeys covered end to end through the shell, with that shared setup reused, so regressions in PIN and biometric handling surface.

Today `Creates_a_pin_code` opens the settings, runs `CreatePinCodeCommand`, and types "1234" twice through a private `Type` helper. That helper sets `PinCodeValue` one prefix at a time and waits about 150 ms between digits. The test then waits for `IsPinCodeCreated`. The activation tests carry their own near-copy of the same helper. The second test connects to a server that requires a PIN code, presses back on the creation page, types "1357" twice, and calls `app.Restart()` to check that back also leaves the verification page open. Neither test touches `BiometricOption`, `ChangePinCodeCommand` or `RemovePinCodeCommand`, and none exercises the fingerprint path.

I start by moving digit typing onto the test app as `TypePinCode`, taking each PIN code the flow asks for in order. Creation then becomes `TypePinCode("1234", "1234")`, and a change becomes old, new and confirmation. That removes the duplicated `Type` helpers and keeps the wait-per-digit behaviour in one place. I could have kept a local helper here, but the activation tests need the same thing and are being trimmed of theirs. Server start-up likewise goes through `TestApp.StartServer()` instead of building the seed path inline with `BackendServer.Start`.

The first test grows into the whole journey. After creation I wait for both `IsPinCodeCreated` and `IsFingerprintAvailable`, and assert that `BiometricOption` defaults to `Fingerprint`. I then set it to `Off` and back, waiting each time for the setting to settle. After that comes a change from 1234 to 5678, ending back on the settings page. Last, I remove the PIN code. Removal must ask for the current code, so I wait for `PinCodeVerificationPage`. On the way I step aside to the forgotten-PIN page via `NavigateToForgotPinCodePageCommand` and come back with `GoToAsync("..")`, which checks that the detour does not break the verification flow. Then I type 5678 and wait for `IsPinCodeCreated` to go false. The test has to type the new code, not the old one, or it would pass on a stale PIN.

For the start-up test, the fingerprint has to be refusable. The platform `BiometricsProvider` probably needs a static `Refuse` switch. Since it is static and the tests share a collection, I reset it in a `finally` so a failing assertion cannot leak a refusal into other tests. Instead of `Restart()`, I dispose the first app and build a second with `cleanPhone: false`, so the stored PIN survives like a real relaunch. This likely needs that constructor option on the test app, which I must check. With refusal on, the verification page stays, and back leaves it open. Then I allow the fingerprint, fire `ShowFingerprintDialogCommand`, wait to leave the page, and assert that `PinCodeVerificationResult` is `VerificationResult.Fingerprint`. That proves it was the finger, not a typed code, that unlocked.

The version check currently only asserts a "LanreRix" prefix, which says nothing about the number. Matching a trailing " v" followed by major.minor pins the part that actually varies. If the resource string differs from that shape, the assertion needs revisiting.

`Pings_the_unreachable_service_in_the_foreground_only` is about background tasks and app state, not settings, so it leaves this class and its message-bus usings go with it. Whether it is kept elsewhere still needs a look. The class summary should say that some jobs now run against the server where an employer's account is needed. Elsewhere, `Connect` now goes through the device registration page, and the activation tests lose their coverage of creating and verifying a PIN code, which this file now owns.